GetSceneOperations can return the same operation several times in allOperations. It gathers the document's operations, then each body's base operation, then a later set of operations, without checking for repeats. Callers should see each operation once, so that lists and processing built from it are not duplicated.

Right now GetSceneOperations starts from Document3D.GetOperations(document). While walking document.Bodies it appends each non-null body.BaseOperation, and later it appends every op from a second loop unconditionally. A body's base operation is often already among the document's operations, and the second loop probably revisits operations already in the list. The existing comment admits this: allOperations can hold the same operation more than once. Anything that iterates allOperations then sees duplicates.

I'll keep the build order and only skip an append when an entry with the same ObjectId is already in operations. I compare by ObjectId rather than by reference, because wrapper objects for the same underlying operation may not be reference-equal. A linear Find is quadratic, but operation counts should be small. topOperations keeps its own logic. The comment must now say each operation appears once, in first-seen order. A test should check that a body whose base operation is also a document operation yields a single entry, and that order is kept.